The options form's code is hard to read and maintain. Several local names say nothing about what they hold, such as `zzzz`, `fin`, `Ogig` and `Ogig2`. One field's name suggests it records when a burst of typing began, but it does not. There are also leftover statements whose results are never used.

I want this code tidied so each name says what it holds and dead statements are gone. The form's behaviour must stay exactly the same: font type-ahead, the font preview, the proxy test fallbacks and error messages. This makes later fixes less risky.

The options form does several small jobs, and each has confusing leftovers. The font list supports type-ahead. Each key press appends to `KeyDowns`, and that buffer is cleared when at least 2 seconds have passed since the timestamp in `StartKeyDowns`. The timestamp is then overwritten with the current time on every key press. So the field holds the time of the last key press, not the start of a typing run. The name misleads anyone reasoning about the reset window. I'll rename it to describe a last-key time and leave the comparison and the 2-second threshold untouched.

Elsewhere the code carries dead weight. After parsing the tab index from `cs[2]`, a try block evaluates `cs[1].Equals("C")` into an empty if, and an empty catch swallows any failure. Nothing observable depends on it, so it can go. In the language-matching section, a local `s_` reads `CurrentUICulture.Parent.DisplayName` and is never used, so I'll drop it too. Neither removal should change which tab is selected or how the culture match works. The matching still goes through `m.Culture` and the LanguageToRL comparison described in the comment.

The proxy test is the part that needs the most care. `Ogig` and `Ogig2` are both assigned from `p`. `cProxy` is used here as a reference, so they are aliases of the same object, not independent copies. The fallback sets `UseDefault` on one alias and later `UseIE` on the other, and both changes land on `p`. Replacing both aliases with `p` is exactly equivalent. Keeping them would suggest the fallbacks start from clean copies, which they never did. A "fix" that makes them real copies would change behaviour, so it is out of scope here. Whether `UseDefault` should still be set when the IE attempt runs is a separate question that may deserve a look later. I won't change it in this pass. The `IsSetted` check, the order of the attempts, and the success flags `UseDefault_` and `UseIE_` all stay as they are.

The remaining edits are plain renames. In `GetFontFromCtrl`, the font family variable becomes `family`. Its fallback to `DefaultClueFont.FontFamily` when the selected item can't be read stays, and so does the size and style handling. The exception variable in the save handler becomes `ex`, and the message box call is otherwise identical. The same kind of tidying is happening in sibling code, such as dropping redundant `ToString()` calls on culture names and clearer flag names at startup. I'll keep this file limited to renames and dead-code removal, so no callers need to change. The renamed field is private to the form.

Since nothing should behave differently, tests should pin the existing behaviour down. Typing a prefix in the font list should select the matching font, ignoring case. Pausing 2 seconds or more should start a fresh prefix, and quicker keystrokes should keep extending it. When no font is selected, the preview font should still fall back to the default family. An unset proxy that fails its first test should still be retried with default settings and then with IE settings, and the matching flag should be set when a retry succeeds. Opening the form with a tab index argument should still select that tab, or none when the argument is missing or not a number.